The data-table bar's highlight handling is hard to follow and risky to maintain. Every call into its highlight attributes object uses a one-letter name (`a`, `b`, `c`, `e`), and `a` alone is overloaded for about six unrelated jobs. These include locking the highlight while a cell is edited, highlighting a point, forwarding mouse-up and mouse-leave, resetting mouse state on visibility changes, and applying a global mode change. Nobody can tell from a call site what it does, and a wrong argument type can silently select a different overload. I want these operations to have descriptive names, with the runtime behaviour left exactly as it is.

Right now this class calls methods on `highlightAttributes` only through opaque names, and which operation runs depends on the argument types. `a(-1)` runs when the selection is cleared, during teardown and before focus moves. `a(1)` runs when a cell editor is created. `a(ambient as Chart, iSeries, iPoint)` highlights the tracked point, and `e()` clears it. `b(ms, this)` and `a(ms, this)` forward mouse events, while `b(this)` and `c(this)` handle hover and enter. The cast to `HighlightLegendAttributes` followed by `.a(this)` handles leave. `a((bool)param)` runs when the bar is shown or hidden, and `a(mode)` runs on a `GlobalChange`.

Reading `OnMouseMove` against `OnMouseUp`, the only visible difference is `b` versus `a`, so it is easy to swap them by mistake. The integer, boolean and `HighlightModes` overloads of `a` are the bigger worry. A literal 0 converts implicitly to any enum, so a careless edit could bind to the lock overload when the mode change was meant, and the compiler would not complain.

I plan to give each operation its own name. `Lock` takes the ±1 argument. `Highlight` and `ClearHighlight` replace the three-argument `a` and `e`. `mouseMove`, `mouseUp`, `mouseEnter`, `mouseHover` and `mouseLeave` take the forwarded events. `resetMouse` takes the bool, and `ChangeMode` takes the mode. The rename makes each call site say what it does, and it removes the overload ambiguity rather than just documenting it.

The other option is to leave the names alone and add comments at each call site. That does nothing for the next caller, and it keeps the overload trap in place. The mouse methods stay lowercase because that is how they will be declared. I am matching the declarations, not restyling them here.

Every argument, condition and guard stays the same, and each mouse call remains under its existing `rowState.selectedIndex == -1` check. The leave handler still casts to `HighlightLegendAttributes`, so the renamed method has to live on that type or be reachable from it. Other things have to change along with this:
- The declarations on the highlight attributes classes need the new names.
- Any other callers elsewhere in the project still need a look and must be updated.
- Introducing a member named `Highlight` probably conflicts with the `Highlight` namespace inside those types. That is why the other files that use `Highlight.HighlightType`, `Highlight.HighlightEventArgs` and `Highlight.PointAttributesResolver` should qualify them as `Internal.Highlight.*`. The `HighlightMode.None` comparisons should become `Internal.Highlight.HighlightModes.None`.
- One `IHighlightTarget` implementation's explicit method name has to match the interface declaration, which I still need to check.

A test should pin down that behaviour is identical. Beginning an edit on a selected cell should lock the highlight. Clearing the selection, either before focus moves or in teardown, should unlock it only when a row was selected. While a cell is selected, mouse move, up, enter, hover and leave should not reach the highlight attributes. When no cell is selected, each event should reach the matching handler, and mouse-up in particular must not be routed to the mouse-move handler. Toggling visibility should pass the bool through and request a layout repaint. A highlight event with `GlobalChange` set should apply the mode and return early, without consulting the resolver.